The start screen now has one letter grid per language, each with its own number of cells, so the single purchase lock hard-wired to the seventh cell of the old shared grid no longer fits. Every paid letter in whichever grid is showing should carry the lock. Tapping a paid letter should open the purchase view and never start the round, while free letters stay open. Otherwise users reach paid content, or the lock points at a cell that no longer exists.

Right now InApp.Build makes one LockButton, parents it to start.Find("Grid/Letter7") and gives it letterIndex 7. The start screen no longer has a single "Grid", though. It has GridEn and GridRu, built inactive, each sized from its alphabet's length, and the controller turns on only the current language's grid. So that path lookup fails. Even if it worked, one fixed index ignores the free-letter count, which is 6 by default but comes from saved data. Rather than pick a cell by name, I'll go through every TouchOnLetter under the start screen and give each one a lock child that copies the cell's letterIndex. IAPUILockButtonWithUA then decides whether to show, so it only appears past the free letters. I have to pass includeInactive=true, because the grids are inactive when Build runs. The lock also sits slightly in front of its cell (z of -0.1) so it catches the tap before the cell's own collider does. Otherwise a paid cell might start the round.

This means Build has to run after the app data loader exists, so the locks start only once the saved free-letter counts have been read. I'll say so in the summary. For tests: after StartGame, Letter6's LockButton should not show. Tapping Letter8 should open InAppView, keep StartScreen up and never load the English letters round. The Russian flow should tap Letter7 directly instead of the lock by name.